The HiddenObject class is hard to read because many of its locals have meaningless names: `array`, `list`, `num`, `num2`, `position`, and `componentsInChildren`/`componentsInChildren2`/`componentsInChildren3`. Anyone changing the reveal logic or the projector cleanup has to work out what each variable holds before they can trust an edit. Please rename these locals so each name says what the value is, such as a squared distance, an angle, the camera position, a copied list, or a particular component type being removed. Behaviour must not change at all. This is a readability cleanup only.

HiddenObject mixes several jobs in one class. It swaps in a replacement material across all slots of ReplacedRenderer. It returns a snapshot of the live hidden objects. During Start it strips projector-related components. It decides when to reveal based on player proximity, camera cone angle and stomping. The logic is simple, but the locals carry no meaning. In the proximity check, `num` is a squared distance compared against `ProximityRevealRange * ProximityRevealRange`. In the stomp handler, `num` is also a squared distance, compared against 100f. `num2` is the angle between the main camera's forward vector and the direction to the object, tested against `ConeHalfAngle`. `position` is the camera transform's position, not this object's, and that is easy to misread next to `base.transform.position`.

The goal is to make each name state what the value is. I'll call the two distance values `sqrDistance`. The name also warns a reader that the threshold is squared, which is the most likely source of a future bug if someone edits ProximityRevealRange handling or the 100f constant. The angle becomes `angleToCamera`, and the camera position becomes `cameraPosition`. In the material swap, `array` becomes `materials`. In the accessor that copies `_hiddenObjects.Objects`, `list` becomes `copy`, which signals that callers get a detached list they can iterate while objects are destroyed. In Start, the three `componentsInChildren` arrays become `projectorDisablers`, `decalReplacers` and `projectors`, one for each component type: DisableProjectorAtRange, ReplaceProjectorWithDecal and Projector.

There are alternatives the code itself suggests. One is to merge the three destroy loops into a generic helper, and another is to replace the hand-rolled copy loop with a list constructor that takes the collection. I'm holding back on both. Either change alters control flow or allocation in ways that need their own review. The order of the destroy loops may also matter, because the disablers and decal replacers are removed before the projectors they manage. Pure renames keep this change trivially reviewable. The same goes for leaving the magic numbers 400f, 100f and the repeat interval 10 as literals. Naming them would be reasonable, but it is a separate decision.

I need to check that no new name collides with anything in scope. `dir` stays as it is, and `sqrDistance` sits in two separate methods, so reusing it is fine. Each rename must cover every use inside its method: the loop bounds, the indexers, and the final `sharedMaterials` assignment or return. The loop counters i, j and k keep their names. All of these are method locals, so nothing outside this file can reference them, and no other code needs to change.

The comparisons must stay exactly as they are. These are strict less-than checks against the squared range, against 400f for the camera distance, against ConeHalfAngle, and against 100f for stomping. The reveal branches on CanDoFullReveal stay the same, and so do the early returns. No property, field or serialized name changes, so scene and prefab data are unaffected.

For tests, the existing behaviour is what needs pinning down. A player just inside ProximityRevealRange reveals the object, and one exactly at the range does not. A stomp within 10 units reveals it, and one beyond does not. The cone check reveals only when the camera is closer than 20 units and the angle is below ConeHalfAngle. After Start, no Projector, DisableProjectorAtRange or ReplaceProjectorWithDecal components remain in the children. The copied list matches the live set but is a distinct instance. If those tests pass before and after, the renames have not changed behaviour.